When the capture stops or restarts, the capture file is left open, so it may be incomplete or stay locked. And when no matching network interface is found, nothing is reported. Files should be closed properly, and the app should learn which interfaces exist.

The stop method calls device.StopCapture() and then captureFileWriter.StopCapture(). That stops the writer but never closes it, so the file handle probably stays open and buffered packets may not be written out. The restart path has the same gap. It runs CheckDriveCapacity, stops and closes the device, and calls InternalCapture again, but the old writer is never closed, so the old file probably stays open. I will call Close() on the writer in both places. I close it after the device stops, so no packets arrive while the file is closing. I still need to check that InternalCapture creates a fresh writer each time.

In the startup check, the true branch of InternalCheckInterface() is empty, and there is no else branch, so a failure goes unnoticed. I will add an else branch that raises Events.HandlerNoInterfaceFind with a NoInterfaceFindArgs built from the descriptions in CaptureDeviceList.Instance, so the caller can show which interfaces are available. Tests should check that the file is closed and readable after a stop or restart, and that the event fires with the device descriptions when no interface matches.